Fixed-point division in the engine drops the fractional part of the quotient, so 3.0 / 2.0 comes out as 1.0 instead of 1.5. Division should keep the full 16-bit fraction while still saturating on overflow, because every caller relying on precise ratios currently gets truncated results.

The divide helper computes (a / b) << precisionBits. Both operands are already fixed-point values with 16 fraction bits, so the integer division cancels the scaling and throws away everything below one, and the shift only restores the scale. The doc comment even describes it as (a / b) << 16. The fix is to shift the numerator first so the quotient keeps its fraction. Doing that shift in 32 bits would overflow for any a with magnitude of 2^15 or more, so I widen a to long, shift, divide by b, and cast back to int.

The existing guards stay in front of the division. The int.MinValue handling is one. The other is the check that returns int.MaxValue or int.MinValue by sign when Math.Abs(a) >> 14 is at least Math.Abs(b). That check should keep the long quotient well inside int range before the cast, though I want to confirm that bound again against the new formula. Tests should pin 3.0 / 2.0 giving 1.5, negative operands with mixed signs, and large numerators near the saturation threshold.